Three flow tests each park the dump truck in front of the car spawner by repeating the same raw input script. One copy has a comment explaining it, another has a different comment, and the third has none. The parking manoeuvre should be defined once, with its meaning stated in one place, so that tuning the timing touches only one spot and the tests read more clearly.

Right now three tests in FlowTests call host.Run with "hold 1 Throttle 1", "wait 1.8", "hold 1 Throttle 0" inline. That sequence means player 1 drives the truck from its boarding spot onto the lane in front of the car spawner. The tests only carry that meaning in ad-hoc comments, and those comments differ from each other. If the level layout or the truck's speed changes, all three copies have to be found and changed the same way. Since the tests already go through the Play helper class for Board, Until, Log and Find, the natural home is a small Play method, ParkTruck(host), with a doc comment that states what it does and assumes. That comment says player 1 drives the truck from where it stands, so callers must board first.

I keep the exact commands and timing so behaviour does not change. The per-test comment about parking before the next car leaves stays, shortened, because it explains when the call has to happen, not how parking works. No new test is needed. The existing lose, rejoin and no-lose flows should pass unchanged, and they now pin down the helper's behaviour.